When an archive is opened, the step that clears out its old unpack folder in the temp area can spin forever if a file there stays locked, and the program hangs without explanation. It should give up after a bounded wait and report the failure.

Right now the code builds _unpackdir from Globals.TEMP_FOLDER and the archive's base name, then loops while the directory exists. Each pass calls Directory.Delete recursively, swallows any exception into a string m that is never used, and sleeps 50 ms. If another process or a leftover handle keeps a file open, Directory.Exists never turns false, and the open hangs with no error. close() already handles this by retrying and then rethrowing, so I'll copy that approach rather than invent a timeout or a separate cleanup path.

I'll add a counter t starting at 40 and decrement it inside the catch. When it reaches zero, a bare throw rethrows the last exception with its original stack. That caps the wait at about two seconds (40 × 50 ms). A success on any earlier try still exits through the Exists check as before. The unused variable m goes away, and the comment should describe the new limit. A test should hold a file open inside the unpack folder and check that the open throws instead of hanging. A second test should release the lock partway through and check that the open still succeeds.